In the wagon repair units register, when two depots share a station, selecting the second one after the first does nothing: the details pane keeps showing the first depot's EDRPOU and name. Each row should show its own details whenever it becomes selected, even if its station matches the previous row's. Re-clicking the same row should stay quiet.

Today DoSetSelectedRow in WagonRepairMainEditTableController ignores null data, then compares the Station of the incoming WagonRepairMainTabEdit with a cached string _lastValue. If they are equal it returns without calling the base method or raising SelectedRow. Two repair units at the same station, such as VChD-1 and VChD-2 at Fastiv, therefore look like one selection, and whatever fills the details pane is never told about the switch. The dedupe key is simply the wrong thing. It should be the row itself, not one of its fields.

I'll make _lastValue an object, compare ev.Data against it with Equals, and store ev.Data. That keeps suppression for repeated selection of the same row, which is probably why the guard exists, since grid cell changes inside one row can fire it again. Equals on row objects likely falls back to reference equality, but I still need to check whether WagonRepairMainTabEdit overrides it. The summary comments need updating to match. A test should load two units with the same station, select row 0 and then row 1, and assert that the EDRPOU field reads "(222) VChD-2".